The suggested receive interval computed from the chosen baud rate comes out wrong on machines whose regional settings use a decimal comma. The fraction is never seen, so it is not rounded up. The interval should be the same whatever the system culture is, because users in such locales otherwise get a timing that is too short.

Right now the handler computes 10000 divided by the baud rate, times 2. It rounds up by turning the double into text with value.ToString(), splitting on '.', and adding one to the integer part when the fraction after the dot parses to more than zero. ToString() follows the current culture. Under something like de-DE the separator is a comma, so Split('.') gives a single piece. The "subVal.Length > 1" check then fails and no rounding happens. Further on, parsing that comma string probably misbehaves as well.

The smallest fix is to format with CultureInfo.InvariantCulture so the split always sees a dot. I could instead replace the text trick with Math.Ceiling, but that changes the method more than this needs. I'm keeping the existing logic and its comments, only updating the note about the separator. The later Convert.ToDouble on the fraction part is probably fine, since it only parses digits. The integer part likely gets converted later too and still needs a look. A test should switch the thread culture to de-DE, pick the first professional-mode baud rate, check that the receive interval reads "9", and restore the culture afterwards.